In an online match, when the other player's tile is replayed on my board, the camera first travels to it and only then does the tile come down. The events after that tile do not wait for it. The turn's end and my own turn start while the previous tile is not yet on the board. As a result, the spots offered for my next tile can disagree with the board, and the two programs' boards can drift apart. Every later event should wait until a replayed tile is actually down, and then my turn should begin normally.

Today, replaying a PlaceTileEvent calls SetCurrentTilePos with a null callback and sets m_HasReplayedTile. ExecuteNextEvent only gates on m_IsStarted, so the NextPlayerEvent and any meeple moves after the tile run right away. The tile is probably still animating in behind the camera move at that point. Whatever is computed from the board then, such as the next tile's available connections, can miss the tile that is on its way. The game flow that announces the server's awaited turn may also let the announcement pass because events were pending. Nothing later replays it.

I'll add a flag, m_IsDroppingTile, that ExecuteNextEvent also checks. It is set before SetCurrentTilePos and cleared in a callback passed to it. The board may call the callback synchronously if the tile lands at once. I'll use a local lAtOnce that is true during the call and false after it. If the callback runs synchronously it only clears the flag and returns, and the normal drain continues. I prefer this to polling the board each frame or holding back the NextPlayerEvent specially, because it reuses the existing queue gate. It also keeps the tile-to-turn ordering in one place. Reset must clear the new flag too, or a game abandoned mid-drop would freeze the next one.

When the drop finishes asynchronously, the callback drains the queue with a loop over ExecuteNextEvent. The loop stops again at the next replayed tile. Then, if the game is online, the log is at its end with the last event finished, and OnlineInGameWorkflow.RequiredActionTurnIndex is at least 0, it calls SetCurrentPlayer with the last event cast to NextPlayerEvent. That restarts the turn that was skipped. I am assuming the last event is a NextPlayerEvent under those conditions. That still needs a look.

The test should run a few alternating turns between two programs. On each of the second program's turns, it should check that the spots the second program offers match exactly the first board's GetNextTileAvailableConnections. It should then check that the tile placed on the first spot lands at that position on the first program's board. The test harness's Run also has to accept listing answers like "taps: ..." so spots can be read.